The private property holding the raw, unfiltered rating constants list in the financial rating class is named `fkrkz_dummy`. The name suggests a placeholder, when it is the real source that sizes the accessor array. It should get a name that says it is the raw list, so readers don't mistake it for throwaway code.

The constructor sizes `m_index` from the length of `fkrkz_dummy`. Nearby comments say this property returns the raw constants list, while `fkr` returns the filtered ones, and both throw when the constants are missing. The "dummy" suffix hides that role. Someone could easily take it for dead code and delete it or point it at the filtered list, and then the accessor array would no longer match what Initialize fills. I'm renaming it to `fkrkzRaw` to match what the comments already describe.

This is a pure rename. The getter body, the sizing and the throwing behaviour stay as they are. I'll update the constructor use and the comment that names the property. The property is private, so any other references should be in this class, but I still need to search the file for remaining uses of the old name. A build is enough to confirm nothing is left; behaviour shouldn't change.